When the config is read, the value of the `teachingType` attribute is parsed into a local named `flag`. That name says nothing about what the number means, so the mapping to `TeachingType` is harder to read than it should be. The local should be renamed so its name shows it holds the teaching type. Behaviour should stay exactly the same.

In the config read, the code parses the root element's `teachingType` attribute with int.Parse into a local called `flag`. It then compares that local against 0 through 3 to set StaticVariableEnum.m_TeachingType to QuareLia, QuateLin, RentaVia or SelsaNex. "flag" suggests a boolean or bit mask, not an enumerated choice, so a reader has to look at the attribute name to see what it holds. I'll rename the local to `teachingType`, matching the attribute it comes from. I'm keeping the if/else chain rather than turning it into a switch or a cast, because this is only about naming.

Nothing else has to change, since the local is scoped to this block. The existing comment still holds. A non-numeric value still throws out to the outer catch, and values outside 0–3 still leave m_TeachingType as it was. A test would check that each of 0–3 maps to the same enum member as before, and that out-of-range input leaves the setting untouched.